The QuickBooks Online export's incremental cutoffs come out wrong when record timestamps carry a non-UTC offset or kind. The watermarks for modified and created dates should be tracked in UTC so that the next run's cutoffs are consistent and records are neither skipped nor re-exported.

Right now the loop compares record.MetaData.LastUpdatedTime and CreateTime directly against _workingModifiedDate and _workingCreatedDate and copies them straight in when they are newer. Those values come from QuickBooks with whatever kind or offset the SDK hands back, probably local or unspecified, while the watermarks are meant to be UTC cutoffs. Comparing mixed kinds in DateTime does not adjust for offset, so the "newest" pick can be wrong and the saved cutoff can be hours off. Since the query uses a strict greater-than, a shifted watermark either drops records or re-exports them.

I normalize each timestamp with ToUniversalTime both in the comparison and in the assignment, so the stored value matches what was compared. Other places that seed or persist these watermarks, and the query that formats them, still need a look to confirm they are UTC too. One edge case: ToUniversalTime treats Unspecified as local. A test should feed records whose timestamps are local or offset, and check that the resulting cutoffs are the UTC maximum.